When a search is not a cross-link search, the identification writing step still writes a cross-link identifications file for each split. That produces output nobody needs and costs extra I/O. The cross-link files should be written only when the search actually involves cross-links.

In the branch that writes identifications per split, the MS3 case calls WriteIdentificationsCross with the ms3 suffix. The other case is a plain else, so every non-MS3 search also goes through WriteIdentificationsCross and produces an IdenCross file, even when no cross-linker was used. I want to keep the MS3 branch as it is and turn the fallback into a check on info.IsCrosslink. Then a linear search writes no cross-link file for its split. I'd rather guard at the call site than return early inside WriteIdentificationsCross, because the MS3 path probably has different rules, and a check at the branch keeps the decision visible. Downstream readers that expect the IdenCross file for linear searches still need a look, since the file will now be missing.

The comment in WriteIdentifications says the cross-link writer reads the same queries next. That is no longer always true, so I'll reword it to say only that ParseFiles disposes the queries at the end. A test should run a non-crosslink, non-MS3 search and check that no IdenCross file is created for a split. It should also check that a cross-link search still writes one.